The file-comparison form is hard to read and maintain because every helper it calls has an unclear name: the font load and save calls, the colouring routine, the keyword and directive sets, the text-file reader, the wait-cursor pair, the find dialog and the language descriptions. Nobody reading the load handler, the font menu handlers or the file-selection handler can tell what is happening without tracing each call. These calls should read by what they do. The form's behaviour must stay exactly the same: fonts, colouring, file loading, find and the busy cursor.

Right now frmCompare reads its saved fonts in frmCompare_Load through AppUI._g1074 and asks the user for a new one through AppUI._g1075. It colours both panes through _g1078._g1079, passing in _g548 keyword and directive sets, a comment marker ("'" for the original pane, "//" for the converted one), the option object and one of App._g35 or App._g36. In cboFiles_SelectedIndexChanged it reads files with _g368._g370 and wraps the work in _g1097.Add and _g1097.Remove, and the two find menu items build a _g410 dialog. The logic works. The problem is only that none of these names says what it does, so the comments above the calls carry all the meaning.

The helpers this form depends on now have descriptive names elsewhere in the project. The same pass is going through other callers, such as the project convertor and the assembly resolution and remaining-messages forms, which switch to FileUtility.ReadTextFile and BusyCursor. For this form I only need to point each call at its new name: AppUI.GetSavedFont, AppUI.FontSelected, SyntaxHighlighter.SetText, FileUtility.ReadTextFile, BusyCursor.Add and Remove, and FindForm. The keyword sets come from Copyright_LorriVik.C_Sharp_Keywords: VisualBasicKeywords and OriginalCodeDirectives for the original pane, ConvertedCodeKeywords and ConvertedCodeDirectives for the converted one. App.TargetLanguageDescription and App.SourceLanguageDescription take the place of the two language descriptions. I considered wrapping the old names in thin forwarding methods, but that leaves two names for each helper and keeps the unclear ones alive. Calling the real names directly is simpler.

Every argument has to stay in its exact position and map to the same member it maps to today. The original pane must keep the member _g36 pointed to, and the converted pane the member _g35. As I read it, the original pane now gets TargetLanguageDescription and the converted pane gets SourceLanguageDescription. That pairing looks backwards at first glance. I am keeping the members exactly as they are so behaviour does not move. Whether those description names fit their panes probably deserves its own look, separate from this rename.

The control flow stays untouched. The font handlers still save and re-colour only when the chosen font is non-null and different from the current one, and they only re-colour when the pane has text. The converted file is still read only when File.Exists returns true, and that branch still enables mnuTargetFind and sets mnuTargetFindAgain from convertedFindTerm.Length. BusyCursor.Remove still sits in the finally block, so the cursor is restored even when reading throws. The find dialogs keep the same titles, pre-filled terms, match options and callbacks.

The method overloads need a check. ReadTextFile is used here with a single out parameter, while the project convertor calls it with an extra encoding out parameter. So FileUtility probably needs both overloads, and I should confirm the two-argument one returns the same text the old reader did. SetText also has to accept the same seven arguments in the same order.

There is little new behaviour to test, so a test should pin down the equivalence. Loading the form with saved font options should apply those fonts. Picking a new font should save the family, style and size and re-colour non-empty text. Cancelling the dialog, or picking the same font, should change nothing. Selecting a file should fill both panes with the same colouring as before. A missing converted file should leave the previous converted text and find state unchanged. A successful build is itself a useful check, since any name I missed would fail to compile.